The built scene has no swimming pools. When a casino floor's house is reset, it expects a pool to pick by its number, but there are none, so those floors cannot run. The player is also missing the parts a swim and a casino need: the diver cannot turn or swim toward a target, and the ball the casino makes of the player has no collider and no rolling behaviour. I want the nine pools, with their water, surfaces, drain, fish and shark, built alongside the other scene objects, and the player's diver and ball fully wired. This is what lets the pool and casino floors be played and tested.

Today the scene builder runs StoreScreen, Game, Run, Cameras and FollowCamera, then hands everything to Binder.Bind. Nothing in it fills Org.BasenObj. dom.Reset picks a pool from that array by BasId, 0 to 8, when a casino floor comes up, so that lookup probably finds nothing and fails. The player builder already gives You a Nurek and a KulkaObj, but it never sets NurekKont, CelNur, NurekAnim or KulkaSkr. A swipe in the water or entering a casino would then probably hit unset references.

I'll add a Water step after Run and before the cameras. It creates nine pools, one per BasId, and stores them in org.BasenObj. Each pool comes from a Pool builder laid out from the house top, with named trigger boxes for the water (BasenWoda), the splash surface (WodaPow), the surface that restores debris weight (basWidaGor), the air above (nadBas) and the drain (Kasownik). The trainer TresRybek needs its bounds (gora, dol, lewo, prawo), three spawn points and four targets, which I'll place as Mark children. It also needs a fish, a shark and a blood effect. I could put one pool inside the house prefab instead. But Org already holds an array indexed by BasId, and Basen_obj and TresRybek reference each other. Building separate prefabs that match that shape keeps the game code unchanged.

Some fields belong to the run, not to the builder. BasenWoda.Player and PlayerTrans, nadBas.Player and rig come from whatever body enters, and TresRybek.ZlaRybka is set when the shark sets itself. I'll add those names to the runtime list, so the binder probably stops treating them as missing. Whether Bind reads the list that way still needs a check.

Layers matter. The water and its triggers go on layer 4, Unity's Water layer, so rays, touches and the run's scripts ignore them. If they sat on a walls or default layer, the player's ground rays would stand on the surface. The fish and the shark both use a mask of LayerWalls, so they only steer off walls. The shark goes on LayerCoins, probably so the player's coin pickup treats it as a hit. The Kasownik needs basenSkr pointing at its pool's BasenWoda, so draining ends the right swim. The water's collider centre is shifted down so its body runs from the surface at -0.5 to the floor at about -1.4.

For the player, a helper wires the diver and the ball. NurekKont is a child of Nurek that turns to a swipe. CelNur sits one unit below it as the target the diver swims toward. Nurek also gets an Animation. The ball gets a 0.12-radius sphere collider, an Animation, the player layer and a linkDoPlay back to the player and You. The kulka rolling script goes on the player with KulkaObj set, but disabled: the casino entry switches it on, and it must not roll the player on ordinary floors. The Fish helper is called with null for the pool's fish, and I need to confirm it accepts that.

Tests should start a real run, go down to a casino floor and check that dom.Reset places one of the nine pools. They should check that entering the water starts a swim with the swimmer taken from the player, and that reaching the drain ends it. On the casino side, the entry trigger should enable kulka and turn the player into the ball, and the exit should end that. A check that ordinary floors leave kulka disabled would catch wiring mistakes too.